The loudness-equalizer bridge between the clip meter and the volume patch is hard to follow when reading the code. It is not stated up front that the feature is off by default. It is also unclear that nothing gets metered while the setting is off, or what each entry point promises. Add brief explanatory comments to the class and its members so the gating contract is clear to anyone changing the meter, the rules, or the audio-source patch. Runtime behavior must stay exactly the same.

LoudnessEqualizer has three members. Active() reports whether the feature is running and the EqualizeLoudness setting is on. GainFor(AudioClip) returns 1f early when Active() is false and otherwise works out a gain. Observe(AudioSource, float) returns Active() && ClipMeter.Observe(...). The XML summaries say what each member is for. They do not state the contract that matters to people working elsewhere: this class is the only gate between meter, rules, and source, and while it is off no clip is metered and every gain is 1.0. A reader of the clip meter or the patch has to rebuild that from the short-circuit and the early return.

I'll add plain line comments next to the summaries rather than rewrite the doc comments. That keeps the existing documentation as it is, and the new text reads as notes for maintainers. The class gets a note that it is off by default and that gain is 1.0 while off. Active gets a note that it is the setting AND a running feature. GainFor gets a note that it returns 1.0 when off, unmeasured, or rejected, and otherwise a clamped correction toward the target. I should probably confirm the clamping is real in the part of GainFor I'm not editing before I write "clamped". Observe gets a note that it forwards to the meter only while active. I'll also reword the short-circuit remark to say the meter never sees a source while inactive. The older line says much the same thing, and keeping both is redundant, so I should consider dropping one.

No logic changes, so no new test is needed. The behavior that matters still holds: a gain of 1f and no meter calls while the setting is off.